The long match job test checks that an appointed governor and captain give their local colony and ship bonuses. It never checks that a governor's general bonus, such as research, reaches the whole empire. It also never checks that the leaders screen shows that bonus to the player. A regression in either would go unnoticed, so both effects should be covered by the end-to-end test.

Right now the test takes each leader's first bonus, asserts the colony bonus and the fleet bonus are positive, and then goes to the leaders screen only to recall and dismiss the captain. The governor's second bonus, a general one, is never looked at. I want to read governor.GetBonusValue(LeaderBonus.TYPE_RESEARCH), require it to be positive, and compare empire research against its fixed points. The expected value is Civ.CalculateResearchPoints() equal to CalculateFixedEmpireResearchPoints() times one plus the bonus over 100. This assumes the bonus is a percentage applied multiplicatively, which I still need to confirm in the research calculation. I use a precision of 3 decimals to allow for float rounding. If other research modifiers were active in this match, the equation would fail, so it probably depends on this leader being the only one.

For the UI side, I keep the existing OnLeadersClick and Open flow. After that I wait with RunUntil until FillLeaders has been called at least once, because it may be filled asynchronously. Then I assert that its last first argument contains the bonus description formatted with the same research value. Using LeaderBonus.Get(...).Desc keeps the check tied to the real text and avoids a hardcoded string. Whether that formatting matches the screen's own formatting still needs a look.